Voice sessions interfere with each other. If a new PTT press starts a session while an earlier session is still in speech recognition, the earlier recognition finishing (or crashing) ends the newer session and resets its state. A wakeword session also does not pause HardStart listening the way a PTT session does, so both can run at once. Turning HardStart off while its own session is active should cancel that session cleanly. Each session should only end and clean up itself, and HardStart should pause for any PTT or wakeword session and resume afterwards.

Right now the recognition routine awaits `RecognizeAsync` and then calls `_sessions.EndSession()` without checking anything. The catch block does the same, and the finally block always calls `ResetActiveSessionState()`. That is fine while there is only one session. But a new session can begin while recognition is still awaiting, for example from a new PTT press. When the old recognition returns, it ends whatever session is active, which is the new one. It then publishes its result against that ended session and resets the state the new session depends on, including HardStart pause handling.

My fix is to tie each end to the session it belongs to. The routine only calls `EndSession` when `_sessions.ActiveSession?.SessionId` equals its own `sessionId`. Otherwise `ended` stays null and the existing early return already handles that, as it does for cancellation. I'll update the comment to include "replaced by a newer session". The catch gets the same guard, but it still publishes the error and end events for its own `sessionId`, since those belong to the old session. The finally only resets state when there is no active session. That way a newer session keeps its state, and the normal or cancelled path still resumes HardStart. I considered blocking new sessions while STT is pending, but that would make PTT feel unresponsive. I also considered cancelling the old recognition, but I'd rather let it finish and have it do nothing.

The wakeword trigger begins its session without pausing HardStart, unlike PTT. I'll call `PauseHardStart()` before `BeginSession` there. It should do nothing when HardStart is not active, but that needs a quick check. The resume already happens through `ResetActiveSessionState`. In the HardStart-disable branch, the code clears `_hardStartListening` and `_hardStartPaused` before calling `HandleCancelledSession` for a "hardstart" session. I'll clear them after the cancel instead. That way the cancel path still sees HardStart as active while it cleans up, and it can't leave a resume or other side effect behind afterwards. I should confirm what `HandleCancelledSession` and `ResetActiveSessionState` actually read from those flags.

Tests should cover these cases. A slow fake engine for session A while session B starts: A's completion must leave B active, publish nothing for A, and leave B's state intact. The same scenario with the engine throwing: B must stay active and A's error and end events are still sent. A wakeword session while HardStart is listening should pause HardStart and resume it afterwards. Disabling HardStart during a hardstart session should cancel it and leave both flags false.